In the queue conversion loop, the counter that decides which queued job gets the material calculator is called `f`. That name says nothing, so the rule that only the head of the queue gets a material estimate is hard to follow. The counter should have a name that states its purpose, and behaviour must stay the same.

Right now the loop over `queue` keeps an index named `f`. It passes `calculator` to `JobConverter.ConvertQueuedJob` only while `f < 1`, which is only for the first item. Every later job gets null. The comment above the call has to explain `f == 0`, and that is a sign the name does not carry the meaning. I will rename it `position` in the declaration, the condition, the increment and the comment. I am keeping the `position < 1` comparison as it is rather than switching to a boolean like "isFirst" or rewriting the loop with an index. That keeps the change a pure rename with identical semantics. It also fits the other renames going on at the same time, such as `mresult` and the `...1` locals in the converter.

Nothing outside this loop refers to the variable, so nothing else has to change. A null `queue` is still skipped. An existing or new test should confirm that with several queued jobs, only the first converted job carries material information.